The sound helpers quietly do nothing when given a missing clip, a missing mixer or an unknown mixer group name. These setup mistakes go unnoticed. They should fail loudly at the call site so broken scene or asset wiring shows up during development.

Today PlayAtPosition returns early when the clip is null, so no error is raised. MixerGroup returns null when there is no AudioMixerManager, when its Mixer is null, or when FindMatchingGroups finds nothing. A wrong group name or an unassigned mixer simply produces unrouted or missing sound. I'll drop the clip guard, so a null clip throws as soon as clip.name is read. MixerGroup should keep returning null only when no manager exists in the scene, which is probably a legitimate case, for example in tests. It should index the first match directly, so a null Mixer or an unknown name throws.

The same fail-fast approach fits the related guards in StompAction, SelectorUI, the FPS readout, LocalizationManager and the ColorReduction Fade clamp. Test setup has to change too: InterfaceTests must give each SelectorUI a Text, since UpdateText will no longer tolerate a missing one. Tests should pin down that a null clip throws, that an unknown group name throws, and that MixerGroup still returns null when no manager is present.